In the Module ID checksum-failure path, the local string that collects the trailing checksum bytes as hex is called moduleIdString. That name suggests it holds the module ID, which misleads anyone reading the logged error. The name should say what the value actually is, and behavior should stay exactly the same.

When the checksum check on the stored Module ID fails, the code loops over the last Encryption.ChecksumSize bytes of data. It formats each one with "X2" and appends it to a string. That string is then placed inside the brackets of the "Read error, checksum failure for Module ID." log message. The comment already says the bytes are logged to tell a corrupt ID from a blank one. Even so, the variable is named moduleIdString, so a reader could take the logged value for the ID itself. Renaming it to hexChecksum makes it match its contents. The loop bounds, the formatting and the message text all stay as they are.

This is a naming-only cleanup. It goes along with similar renames elsewhere, such as encryptedString and the inverted exists flag in GlobalMutex. Nothing here needs a new test. Any existing test that checks the log text should still pass unchanged.